When saving settings to the settings file fails partway, for example because serialization throws, the file handle stays open. Later saves or reads of the same file can then fail because the file is locked. The writer should always be released, even when an error occurs.

In both save paths, the code opens a StreamWriter on souborSNastavenim, serializes with an XmlSerializer, and only then calls ws.Close(). If Serialize throws, or anything else throws before Close, control jumps to the catch block (IOException in the first method, Exception in the second) and the writer is never closed. The underlying FileStream stays open until the finalizer runs, so the file may stay locked and buffered data may be lost.

I wrap each writer in a using block so Dispose runs on every exit path. I prefer this to a try/finally with Close because it is shorter and needs no null check. The serializer creation and the existing catch handlers stay as they are, and the catches still see the same exceptions. A test should make serialization fail and then check that the same file can be opened for writing again at once.